The web-method layer of the cable sales quote module is full of pass-through methods that create a service, store its result in a local variable such as sJGBID, outList, outInfo, outCode or info, and then return that variable on the next line. The temporaries add nothing. Some names are misleading (sJGBID in methods that have nothing to do with JGBID), and the type spelling is inconsistent (String versus string). I want these methods to return the service result directly. Behaviour, signatures and null handling must stay exactly as they are, so the code is easier to read and review.

Right now almost every thin wrapper in this class follows the same shape. It constructs a BidReportService named BO, calls one method on it, assigns the result to a typed local, and returns that local. The getters built on XSYBJSPModel do the same thing in their non-null branch. They fetch MO through BO.GetSingleModel (by Key or by sWFID and dWFINST), then build an XSYBJSPInfo into a variable named info and return it. Nothing ever happens between the assignment and the return. There is no logging, no transformation and no second use, so each local is pure noise.

The noise has a cost beyond line count. GetXSYXX and BJFLCHanged copy their result into sJGBID even though they return salesman info and a category-change result, which makes a reader think a price-table ID is involved. GetBJQYJJDID and InsertXSHT declare String outCode while the rest of the file uses string. Returning the call expression directly removes the wrong names and the mixed type spelling in one step. It does so without inventing new names that could also drift.

I considered going further. The Info-building methods could collapse their if/else into a conditional expression, MO != null ? new XSYBJSPInfo(...) : null. The repeated new BidReportService() could also move into a shared helper or field. I'm not doing either here. The explicit if/else is already the pattern the file uses, and one method carries a comment telling clients to check for null, which reads naturally next to the branch. Sharing the service instance would change object lifetime and possibly thread behaviour in static web methods, and that is a real behavioural change, not a cleanup. I'm also leaving sMODULECODE alone in the two named-query methods. It is a local that feeds the call rather than a temporary holding the result.

The behaviour has to be identical. For reference types, returning the expression instead of a local that holds it makes no observable difference. Null results from the service still flow through unchanged. For ReportPDF, which returns double, the value is returned directly with the same type, so there is no conversion concern. BO.CanEdit(MO) and BO.CanDelete(MO) are still evaluated in the same argument order inside the constructor call. Exceptions thrown by the service propagate exactly as before. The attributes and signatures of the public static methods don't change, so clients calling these web methods see the same contract.

The same pattern exists in a sibling class in this namespace. Its CLYLZDSQ getters build a CLYLZDSQFWInfo into a ModelInfo local before returning, and I'll apply the same treatment there so the module stays consistent. Other files with the identical shape probably exist and are worth a look while I'm at it. I'll keep this to a mechanical cleanup and won't mix in anything that changes logic.

Since this is a pure refactor, tests don't need new assertions about new behaviour. They should confirm that nothing moved. The XSYBJSPInfo getters should still return null when GetSingleModel returns null, and an info carrying the model and the CanEdit/CanDelete flags otherwise. A list wrapper such as GetBJFLList or GetKHList should still hand back the exact list instance the service returns. The string wrappers like GetJGBID and InsertXSHT should return the service's value unchanged, including null. Beyond that, a clean compile and the existing client pages behaving the same are the main confirmation.